The unlock menu and the settings menu open as empty panels. Pressing expert or daily on a locked game shows no description, no price, and no way to buy or to close the panel. The settings menu has no sound, music, help or tutorial controls. Both menus need to work like the other menus. The unlock menu should show the mode's description, the store price or a generic buy label, a buy button and a close button. The settings menu should let the player toggle sound and music, open help and start the tutorial.

In the scene setup these two prefabs are built only as bare `Menu<UnlockMenuController>("UnlockMenu")` and `Menu<SettingsMenuController>("SettingsMenu")`, with nothing inside. The controllers are being given closeButton, buyButton, buyButtonText, descText, the sound, music, help and tutorial buttons with their labels, and a MenuParticlePrefab. `Display` and `CoToggleMenu` use all of these, so with the fields unset they would fail on null as soon as a menu opened. I'll build the children here the same way the login menu is built. Close buttons come from `Close`, buttons from `Build.Button` with a `Build.Label` for each, and the description from `Build.Text`. The existing menuParticlePrefab gets passed in. Wiring everything in code keeps the generated scene self-contained and matches the pattern the file already uses, so I won't hand-edit prefabs.

For layout, the unlock description sits high at y 200 and the buy button lower at -250. The four settings buttons stack evenly from 300 to -300. Tests should check several things. Expert and daily on a locked game show their own description and the price. The button list is exactly closeButton and buyButton. Closing returns to the main buttons. The settings toggles store and apply the audio volume, and the next start keeps it.